The sprite code is hard to read because several names say the opposite of what they do. The collision mask's flag is called Valid, but true means the alpha map is out of date. The sprite's Scale property sets transparency, not size, even though the sprite also has a real SetScale. The GraphicsPanel methods that KPL calls are misnamed too: AddTextSprite loads an image, and RefreshSprite flips it. Names should match behaviour, so future changes don't break collisions, drawing or the KPL methods built on them. Nothing should behave differently afterwards.

Today CollisionMask keeps a bool named valid that starts true, and Generate clears it. Sprite sets mask.Valid = true whenever the picture, frame or transform changes, sets it to the new value when the collision setting changes, and the Mask getter calls Generate when Valid is true. So "Valid" actually means "needs regenerating". The comments beside these calls already have to explain that true means stale. That inversion is easy to trip over, so I want the property and field to be Stale/stale, with the same true/false meaning at every call site. Calling it Stale keeps every assignment and test as it is and removes the double negative. The alternative, keeping the name and flipping the polarity, would touch every call site and risk missing one.

Sprite.Scale has the same kind of problem. Its setter throws away the old ImageAttributes and builds a color matrix applied in DrawImage, and the comments describe it as alpha. Meanwhile real geometric scaling lives in scaleX, scaleY and SetScale. A property called Scale next to SetScale invites someone to treat it as size. I'll rename the field and property to opacity and Opacity, keep the early return when the value is unchanged, and keep the initialisation to 1.0f. I'll also update the doc comments that mention Scale. The caller in GraphicsPanel, currently SetSpriteSize(name, scale), becomes SetSpriteOpacity(name, opacity). Inside the collision test I'll rename bd1/bd2 to mask1/mask2 and color1/color2 to alpha1/alpha2. They are CollisionMask instances and alpha bytes from GetAlpha, and the old names suggest bitmap data and colours.

GraphicsPanel's public methods have drifted from what they do. AddTextSprite loads an image file, so it becomes LoadSprite. ApplySpriteChanges and RefreshSprite call FlipHorizontal and the vertical flip, so they become FlipSpriteHorizontally and FlipSpriteVertically. SetSpriteEnabled sets collision, SetSpriteSpeed calls Rotate, GetSpriteFrame returns FrameCount, and SetSpriteIndex sets the active frame. Each gets a name that matches its body, mostly the same name the KPL shell method already uses. SetOrigin2 becomes SetOrigin, which makes it an overload of the existing two-argument SetOrigin.

That overload needs care. The two-argument SetOrigin currently forwards to SetOrigin2(x, y, false, false). After the rename it will call SetOrigin(x, y, false, false), and overload resolution should pick the four-argument method rather than recursing. I should check that no other SetOrigin overload makes that call ambiguous. The shell class has its own deprecated SetOrigin with four parameters, but it lives in another class and calls through canvas1.Surface, so it shouldn't clash. I also need to update every caller: InitializeSurface, RulerCanvas's sprite loading and SetDrawOptions, and the shell's SetOrigin, SetDeviceCoordinates, SetAlgebraCoordinates, LoadSprite, GetSpriteFrameCount and SetSpriteActiveFrame wrappers. I should also search for anything else that still uses the old names, such as reflection or script bindings keyed by string, because the compiler won't catch those.

Edge cases are mostly about keeping behaviour identical. The mask must still start stale so the first read generates it. CanCollide must still set the flag to its new value. The frame setter, Clear, UpdateTransform and NextFrame must still mark the mask stale. Setting Opacity back to 1.0 must still leave a fresh ImageAttributes with no matrix.

For tests, I want to pin down that a sprite's mask regenerates after a frame change or a move and is reused when nothing has changed. Overlapping opaque pixels of two sprites must still report a collision. SetSpriteOpacity must change only drawing, not Bounds or the mask's size. The two-argument SetOrigin must set the origin to the given point with no flips.